Several chart types do not come back correctly when the main chart is redrawn, for example after Następny / Poprzedni, a step, or a refresh. These are the dynamic ephemerides, the dynamic aspects, the planetary crystal and the elective chart and analysis opened from the optimum window. They are treated like an ordinary chart with the common head, so their own layout is lost. The elective chart's houses, positions, wheel and analysis should sit under the head. Stepping an aspect search should move the date and find the next or previous exact aspect, not just redraw the same moment.

The redraw routine first recomputes the moment for the clock, vector and transit charts. It then sends a few special charts to their own drawing code and leaves at once: graphs when okresowe is "t" or lw is "@", the mundoscopes, the Vedic chart, astrocartography when lw is "v", and the yearly Agnihotra and rising/setting tables and the monthly tattwa table. Everything else gets the common head and logo, and the routine then branches per horoskop for the transit houses, the clock and so on. "efemedyn", "aspefedyn", "krysztaly" and the empty chart with odkryj = "Elekcja" have no branch there, so a redraw gives them the common head instead of the head they write themselves. "elekcja" gets the head but nothing under it.

I'll put the four self-heading charts next to the mundoscope and Vedic dispatches, each calling its own routine and exiting, rather than adding a guard to the common head. The elective chart does want the common head, so I'll keep it on the shared path. Before hlocate moves the cursor to draw the logo, I save the row in ow from wiersz, just as the transit chart does with osobaA. After the logo I go back to that row and call frmElekcja.eleOK. For the aspect search, the stepping only shifts the date. So when partra is "konplaelekt" and wyliczone is false, I clear partra, run konplan("konplaelekt") and set wyliczone. Clearing partra first should keep konplan from re-entering the search, and wyliczone stops later redraws of the same moment from searching again. This has to run after the moment is recomputed and before any early exit.

Other code has to agree. frmOptimum should set odkryj, elekrok and osoba2 so the redraw has what it needs. frmEfemerydy should name itself in odkryj so the month steps. The sphere/dynamic step needs a default of one day. Tests should check that each of these charts redraws with its own head, that the elective analysis starts on the row under the head, and that one Następny runs the aspect search exactly once.